Creating a new transport way type currently skips validation, so a record with a blank name (for example a single space) is saved. Edits are already checked. New records should be refused with a bad request on the same grounds as edits, so invalid types cannot enter the system.

In the save action, the DTO is mapped to a TransportWayType. For a new record, CreatedBy is set from the current employee and CreatedOn from the UTC clock. The _transportWayTypeValidator call sits only in the else branch, so only edits are validated. A PUT with a whitespace name and IsNew true goes straight to SaveOrUpdateAsync. I could copy the validation call into the new branch, but then the same check would live in two places. Instead I keep the if block for the creation stamps only and move the validation below it, so it runs for both paths. On failure it still returns BadRequest with the validator's message.

Because validation now runs after the stamps are set, a validator that looks at creation fields sees filled values. The validator's own rules probably need a look, to confirm that a whitespace-only name is rejected and that no rule assumes an existing record, such as a uniqueness check that excludes the record's own id. The comment above the block needs updating to say that both new records and edits are validated. The test signs in, PUTs a new type whose name is a single space, and asserts BadRequest.